Only a few store bonuses are covered by end-to-end tests today, and the rest of the store can break without anyone noticing. The UFO room (the bed, the beam that takes the hero, the saucer he flies and shoots from), the jetpack on a bought tank of extra fuel, the boosts that should last one run (start rocket, double coins, rainbow, donuts) and a bought extra life all need tests that play a real run. The built test scene must also carry enough of each bonus for these runs to finish without exceptions or missing message receivers.

Right now the helper that starts a run with a store item owned takes one item index. It taps through the language screen, marks that index in Org.StorePlayerObj, then opens the game and answers the tutorials. That covers one bonus at a time. The boost test needs five items at once and the jetpack test needs two: the jetpack itself plus its extra fuel. So I am widening the helper to take any number of indexes. Existing single-item callers keep working unchanged.

The harder part is choosing which floors come up. The jetpack test can set WnetrzaId and IloscPozWnetrz after the run has started, because the hero can climb until a jetpack room appears. The UFO bed and the bought-life case need the very first floors to be of one type. I am adding a second helper that marks the items, taps the menu and then steps in 0.02-second waits until numerPietra reads -1. That is probably the point where Org has drawn its floor types and not yet stacked floors. Only then does it force one interior with a single position. Waiting a fixed time would be fragile, and setting the type before the menu tap would likely be overwritten when Org draws. This helper answers only the first tutorial, so each test decides what happens next.

The UFO test checks the whole loop. The bed takes the hero, so Org flags UfoOdbl and JestUfo and no player exists. Two downward swipes fire the cannon, which should lower dzialkoTest.Naboje below 200 and spawn a projectile. Within at most 30 seconds the saucer must let the hero out at floor 10 or higher. After another 4.5 seconds JestUfo is cleared and the room's container is gone. The jetpack test checks that the extra fuel starts full at 1 and that the progress slider drops when the player swipes. It also checks that the hero comes back higher up, that the jetpack and slider are destroyed, and that leaving through the pause menu uses up ExtraJetPuck and item 19. The boost test checks that the rocket, double coins, rainbow and donuts are all active at the start. It checks that the saved store string already has the one-run boosts cleared, and that after ten seconds the rocket and boost are off and the coin count is positive and even. The unused extra UFO, item 18, must survive the end of the run. The life test checks that the hero dies on the first floors, comes back after 1.5 seconds, and that Org.Podstrona is 4.

Several of these runs need more from the test scene. The player needs inactive rainbow and donut objects to switch on. KontLudekObg needs an AnimSkrypt, probably because the revive or the beam calls into it. The UFO room is built relative to the floor height. It gets a saucer collider with its own component, a Ludek on the flying saucer, a cannon barrel, a layer and radius on the saucer body, and a closing clip event. Building it now also needs Org passed in. Timings on the bed's clip are shortened so the sequence fits inside the test's waits.

Edge cases I am pinning down: the coin check uses parity, so a double counter that leaves an odd total fails. Printed-output checks for "xception" and "has no receiver" catch SendMessage calls whose targets the scene does not build, which would otherwise pass quietly.

I still need to confirm that Org really resets numerPietra to -1 exactly once per run start, or the helper could spin or set the type too late.